When a sale is emitted as a fiscal document in normal mode, the document number can differ from the number the sale was saved with. Each sale's NFC-e should carry the number the sale already has, as long as the series matches, and the next sale should continue the sequence. The numbering must also never move backwards.

Right now, starting an attempt always takes its number from the state counter. It uses the stored value for the document key, or document.NextNumber if that is larger, and then writes number + 1 back. The sale's own SaleNumber, which is recorded when the sale is saved, is never looked at. So the issued document and the sale can disagree. The fix is to read the sale's payload from the sales table. The $sale parameter is still bound at that point, so I read it before clearing parameters. I deserialize it as a SaleSnapshot. If the mode is "normal" and DocumentKey(sale.DocumentType, sale.Series) matches the key, I use sale.SaleNumber. The earlier guard already rejects a second normal attempt for the same sale, so this applies only once per sale. Contingency attempts, a missing payload, or a different series or type still fall back to the counter.

Because the sale's number can now be lower than the stored counter, writing number + 1 could move the counter back. I write Math.Max(number + 1, saved) instead, treating a null saved value as 0. A test should sell twice using NextDocumentNumberAsync and SaveSaleAsync. It should check that each emitted number equals the sale's number and that the second is the first plus one. NewSale needs series and number parameters for this.